Balloon rotation effects snap to the wrong starting angle. The from-rotation values are authored in degrees but get read as radians, unlike the tween target. Also, a balloon left with the default None effect makes no tween, yet the later easing and looping setup still runs as if one existed. Both should behave correctly.

In StoryBalloon's Rotation branch, the start pose is set with Quaternion.EulerRotation, which takes radians. DORotate then tweens toward toRotation in degrees. Since fromRotation is authored in the same units as toRotation, the balloon jumps to a meaningless start angle, for example 90 read as radians, before tweening. Switching to Quaternion.Euler keeps both ends in degrees. Converting fromRotation with a Mathf.Deg2Rad factor would also work, but EulerRotation is deprecated, so Euler is the cleaner choice. The old comment describes the mismatch as intended, so it needs rewriting too.

Separately, when the type is None, no branch assigns tweener. The code after the branches applies the curve or ease and the loops to tweener. That would probably dereference null. Returning early when tweener is null skips that setup. Other effect types are unaffected. Tests should check that a Rotation balloon starts at Quaternion.Euler(fromRotation), and that None runs without error and creates no tween.